Frequency converters whose product data has no portfolio data cause a null reference failure in the complex checks at the point where regenerative brake availability is decided. Such converters should be handled without crashing and treated as having no regenerative brake.

In FrequencyConverterComplexChecks, isRegenerativeBrakeAvailable reads _freqConvProductData.PortfolioData.RegenerativeBrake directly. If PortfolioData is null, that dereference throws before CheckEnergyDissipationRequirements ever runs. Elsewhere the same method already hedges with ?. on ElectricalData and _brakingResistorDimensioningData. So a missing portfolio section looks like a legitimate data state, not corrupt input. Portfolio data is probably optional for some products.

The smallest fix is a null-conditional on PortfolioData. The `is TechnologyRegenerativeBrake.FeedbackMainSupply` pattern then gets a null and evaluates to false, so "no portfolio data" means "no regenerative brake", which matches the comment that only that value counts. I'll make the same kind of guard at the other PortfolioData reads: Fieldbus in the catalog mapping (keeping the existing empty list), RegenerativeBrake passed to the catalog data, Certificates, and IsReluctanceSystem, where a missing value should count as not a reluctance system. A test should run the complex check with null PortfolioData and assert no exception and that energy dissipation is evaluated with the brake unavailable.